In the ClassicStart branding step, the flag that decides whether the client's font in SysTextures/L2Font-eu.utx gets replaced is named as if it concerned "cards". It actually tracks whether the menu font already matches BrandedMenuHash. The misleading name makes the font-update logic harder to follow and easy to misread. The variable should be renamed to say what it controls. Behaviour must not change.

The local boolean `updateCardsFont` is set when `EvrotorLauncher.Digest` of the client's L2Font-eu.utx differs from `BrandedMenuHash`. When it is true, the font path is added to the list of files to check and replace. The client's current font is also copied into the staging folder, and the flag is passed to `EvrotorLauncher.ApplyBranding`. Nothing here involves cards. The hash constant speaks of the branded menu font, and nothing nearby speaks of cards, so the name is simply wrong. It invites a reader to look for a card-related asset that does not exist.

I'll rename the variable to `updateMenuFont` in all four places it appears: the declaration, the paths list condition, the copy into `prepared`, and the `ApplyBranding` call. It's a local, so nothing outside this method depends on the name. I'm leaving `ApplyBranding`'s parameter alone, though its name probably deserves a look for consistency. I'm not touching the logic itself: the hash comparison, the order of `RejectLink` checks, and the copy paths all stay as they are. No new test is needed. The existing behaviour to keep is that a font already matching `BrandedMenuHash` is neither staged nor overwritten.